The create-table popup asks for its room-rule config, and checks which reply belongs to it, using a bare number 4. Nothing in that code says what the 4 means, and a mismatch with the server's config types would be easy to miss. The request and the reply filter should use the project's named config type instead, so the intent is clear and stays consistent.

In create_table_popup, GetConfigCreateTable builds a configRequest with type set to the literal 4. onGetConfigCreateTableDone accepts a reply only when resultCode is 0 and _data.type is 4, because the top-up's config replies come back through the same callback. Those two literals must agree with each other and with the server. If one is edited without the other, the popup would ignore its own config and the sliders would never be set up. I plan to use (int)ConfigType.CREATE_ROOM_RULE in both places. That matches how list_game is replacing its magic numbers with named enums, such as CASINOGameState, typeHeadline and WarpResponseResultCode.

The value has to stay 4. Before relying on the cast, I still need to check that CREATE_ROOM_RULE really has the value 4 in ConfigType. The retry behaviour stays as it is: SetTaxRate sets getConfigCreateTable once a config is held, and replies to later retries are ignored. A test should confirm that the request still sends type 4, and that a reply with another type, such as the top-up's, does not set up the sliders.